When I open an already imported statement again for review, it does not always show the rows I imported. A CSV bank export, or a spreadsheet whose first row is a title line such as "Statement period: …", comes back as if it were loose PDF text, so the amounts in the preview no longer match. Reviewing a stored statement should show exactly the same signed amounts it showed at import. Confirming it again should then report that the entries are already in the ledger, with no duplicates and no missing rows.

ReadStoredTable decides how to re-read a statement's RawText from the text alone. It drops blank lines, and only when there are at least two lines and every line contains a tab does it treat the text as a table, splitting cells on tabs. Anything else goes to PdfText.ReadText. A CSV's stored text is its own comma-separated content, so it has no tabs and ends up on the PDF path. A workbook stored by Flatten probably has tabs between cells, but a title row with a single cell probably has none. That one row is enough to fail the every-line check and send the whole sheet down the PDF path.

Loosening the tab heuristic, for example to "most lines", would still miss comma files and could misread real PDF text. The statement already records where it came from in SourceFile, so I use that. Sources ending in .csv, .tsv, .txt, .xlsx, .xlsm or .xls, and the "Google Sheet" source, are read as tables. Older statements with no recognisable source still fall back to the all-lines-have-a-tab rule. Splitting on tabs alone is wrong for a CSV, so I pull the parsing out of DelimitedTable.Read into a public Parse(string) that guesses the separator. Read then just calls it, and the stored-table branch uses Parse(text).Rows. Flattened workbook text is tab-separated, so the separator guess should pick the tab there. Extension matching is case-insensitive. I need to add the System.IO using for Path.

The test should import a real CSV and an inline-string xlsx whose first row is a title, with debit and credit columns. It checks the preview's SignedAmount values, confirms, then calls ReviewStoredStatement on the saved statement and expects the identical amounts. Confirming again must say "already in the ledger", and the ledger must end with exactly five entries.